The Elden Ring engine does not work well enough in the game yet. It has no master switch or toggle key, so it cannot be turned off and on while playing. The weapon you hold does not pick its moveset. An attack always lasts the same fixed length and never hits anything. The player can also start without proper ground under them. The baked animation data only covers a single hard-coded clip, so a moveset's attack clips never reach the sim.

Wanted: a working switch and key, the held weapon's moveset driving attack length from its clips, swings that land once, and sound ground handling. Tests should cover each of these.

In the engine tests, `WriteData` is private. It bakes the lean data file from a fake `c0000.anibnd` and passes `ErBake.WriteLean` a literal list holding only `a000_020100`. The fixture archive has a skeleton, that run clip, and `a000_999999`, which nothing fetches. The build test then expects "built (1 animations)" and a single key in `clips.ByName`. This is fine while the bake only needs the run. The sim now has to time a moveset's attack from its clip, though. A Claymore maps to style `a125` and a light attack to clip 32500, so the data has to hold `a125_032500`. A hand-picked name list would hide whether the real selection actually pulls it in.

So the fixture should bake with the same selection the build uses: `ErBake.ClipNames(src, …)`. I pass it empty weapon, attack and air lists. That way the only clips chosen are the ones the bake always wants, probably the run, the base clips and each moveset style's attacks. I still need to check what `ClipNames` does with empty tables. I'll build the `Source` once and reuse it for both calls.

I'm adding two clips to the archive. `a125_032500` is the Claymore's light attack. `a000_004000` is wanted under both the "a00" and "a000" names, which is an edge case: the selection must not list it twice, so it should come out as one clip. `a000_999999` stays in the archive and must stay out of the data. The build test should then pin the status line at "built (3 animations)" and the exact key order `a000_020100`, `a000_004000`, `a125_032500`. That order checks both the deduplication and that nothing extra slips in. The bone and positioned-bone checks and the run's blend and frame count stay as they are.

`WriteData` becomes internal so the new game-level tests can boot with it as the `before` hook. Those tests get the same baked file, including the Claymore clip. That clip is what lets them check that the Claymore's light attack ends after its clip's 4 frames instead of the plain 30. Keeping one fixture writer avoids two copies of the archive drifting apart.

The "ground in the start" part of the work also touches the gait tests. I'm adding two cases to the existing ground theory. The first is a "high wall": a 4 m box at z = 2, taller than the height where the ground casts begin. A wall like that must still block, just like the 1.5 m wall, so the player stops between 1.2 and 1.75 m and stays at floor height. The point is that a cast starting inside or below the top of tall geometry must not let the player pass through or be lifted onto it. The second is a "ledge": a 0.3 m box from z = 2. It is low enough to step onto, so the player ends between 3.5 and 4.5 m forward at a height of 0.29–0.31. Together the two cases bracket step-up height. A low rise is climbed, while a tall face still blocks however far above the cast origin it reaches.

I'm not changing the existing slope, ladder, stairs and steep cases. The new cases only build boxes with the existing `Box` helper, so they fit the theory's shape without any new setup code.